Downloading the POS updater always writes to the same fixed temp file. When two downloads overlap, or an earlier updater is still running or locked, the write fails or clobbers another copy. Each download should get its own file so updates stay reliable.

Today DownLoadFile combines Path.GetTempPath() with the fixed name "updater.exe" and opens it with FileMode.Create and FileShare.None. Every download therefore targets the same path. If a previously launched updater is still running from that file, or another download is writing it, opening it throws. If nothing holds it, Create silently truncates the file and overwrites whatever was there. I'll give each download its own name by appending a Guid formatted with "N" to "updater-" and keeping the ".exe" extension, so it can still be launched as an executable.

I'll also switch to FileMode.CreateNew. A name collision should then fail loudly instead of truncating an existing file. The method still returns the path, so callers probably need no change, but I should check whether anything else assumes the fixed "updater.exe" name. One cost is that temp files accumulate, so cleanup may be worth a look. A test should check that two calls return different paths, both files exist, and each holds the full response content.